The client's item tooltip code no longer compiles. Layout flags are written as bare `SizeFlags` names inside a static helper class that does not derive from any Godot control, so those names do not resolve there. The slot check in the tooltip's type line also refers to a slot enum name that no longer matches the type of the template's `Slot` field. Other UI classes built on `CanvasLayer` have the same unqualified-name problem. The tooltip should build and behave exactly as before: same sizing, same type-and-slot line, no visual change.

`ItemTooltip` is a `public static class`. Several of its helpers create Godot nodes and set layout through `SizeFlags.ExpandFill` and `SizeFlags.ShrinkBegin`. These include the footer's hint label, the "Takılı" badge wrapper, the attack-interval and stat rows, the transparent `Box` panel and the `Icon` frame. A bare `SizeFlags` only resolves inside a type that inherits from `Control`, or where some import brings it into scope. A static class inherits only from `object`, so the compiler has nowhere to find it. The build fails on every one of these lines.

`TypeLine` has a second error in the same spirit. It compares `t.Slot` against `ItemSlot.None`. The slot type used for `ItemTemplateInfo.Slot` is probably `EquipSlot` now, from the shared protocol namespace. If so, the old enum name either does not exist or is the wrong type, and the comparison will not compile.

I want the smallest fix that keeps behaviour identical. The most direct one is to qualify each flag as `Control.SizeFlags.ExpandFill` or `Control.SizeFlags.ShrinkBegin`. A file-level `using static Godot.Control;` would also work and touch fewer lines. But it pulls every nested name from `Control` into a class that is not a control, and it hides which type owns the enum. The explicit prefix matches what `SkillBook` and `QuestUi` already write, for example `Control.MouseFilterEnum.Ignore` and `Control.LayoutPreset.FullRect`. That gives one convention across the UI code. For the slot, I will compare against `EquipSlot.None` and keep the rest of the logic as it is. The slot name is still dropped when it is empty or equals the type name, so no word appears twice.

Other files have the same problem. `QuestUi` is a `CanvasLayer`, not a `Control`, and uses bare `MouseFilterEnum` and `SizeFlags` in `_Ready`, the offer and log builders, and `BuildTracker`. Those need the same qualification. `MailboxButton` is a `Button`, so its bare `FocusModeEnum` is fine and can stay. I should also search the client for any other non-`Control` classes that use bare nested enum names. Any remaining users of the old slot enum name need the same rename, and whether `Texts.SlotName` still takes the slot type it is given needs a look.

There are few edge cases. Everything rests on the qualified names pointing at the same enum values as before, which they do, because they are the same `Control` members. In `TypeLine`, an item with `EquipSlot.None` must still produce no slot segment. An item whose slot name equals its type name must still show the type only once. Nothing else in the tooltip changes: the bold-only-with-hint footer label, the delta-arrow thresholds and the icon frame thickness all stay put.

Mostly the compiler checks this: the client has to build cleanly. A small test on `TypeLine` is worth adding. It should check that a `None` slot gives "rarity · type", that a distinct slot gives "rarity · type · slot", and that a slot with the same name as the type is dropped. If the test setup can create Godot nodes, I would also check that the `Box` and `Icon` panels have `ShrinkBegin` as their vertical flag. That would confirm the layout is unchanged.